The date-range search filter on the Deposit page opens in a mode that asks for a time of day as well as a date. Its display format is "yyyy-MM-dd", and the filter only ever works on whole days. The picker should offer day selection only, so staff are not asked to pick a time that has no effect.

The Deposit page builds its range picker with ViewMode set to DatePickerViewMode.DateTime, but DateFormat is "yyyy-MM-dd". The picker therefore asks for a time that the field never displays. The range is also limited by MaxValue = MaxDate, and the nearby comment says selection is limited to the 30 days up to the business date. That is a whole-day concept, so a time part only adds confusion. The right fix is to switch ViewMode to Date. Changing the format to include time would go the wrong way, because the search works on business days.

The same pattern with the same mismatch appears in the credit, handover, wine order, test order, member card score and recharge invoice pickers. I'm changing all of them to Date so they behave the same. A test should check that only days can be picked, that MaxValue still blocks dates after the business date, and that the queried start and end still cover whole days. I probably also need to check how the range end is turned into an end-of-day bound for the search.